When the player dies, the only choice today is the normal respawn at home. Players who carry a Goblin Totem in the equipment page's totem slot should instead be offered, right after death, the option to rise at their own grave. The offer should say it costs one totem, and it should wait for the player's answer rather than time out into the usual respawn. Accepting uses up the totem and brings the player back at the grave with full health, so they can take their things back and walk home without a corpse run.

Death currently leads straight to the game's normal respawn, and the equipment page's totem slot does nothing to change that. The rise offer needs to hook in at death. The death must still leave a tombstone owned by the dead player, because that grave is where the player rises. The offer window has to appear on the death frame and stay open, and the usual respawn countdown must not replace the dead player while it is open. The player object should stay the same across a long wait. Pressing the first button should close the window and take one totem out of the equipment slot at that moment. The new player then appears half a unit above the grave's position, alive and at full health.

I check the cost note against the localized "rise.note" string with the count filled in as 1, not against English text, so the test still passes when the language setting changes. A few edge cases need care. The totem must be placed the way a player does it: opening the inventory and clicking it from the main grid into slot (1, 3) of the Equipment grid. That way the test covers equipment-page routing and not a direct inventory write. The grave must also still work after rising.

So I'm writing one test for the whole path. It equips the totem and kills the player at a spot away from the origin. It then checks the window and its note, waits to confirm there is no auto-respawn, and clicks the button. After that it checks that the slot is empty, the player is new and alive at full health, the position matches the grave, and no engine errors were logged. Last, the new player interacts with the grave, walks home, and has an item back in the main inventory's first cell.